The excavation inflow from KaziyaDebi can double-count. A boundary condition that lies outside every region and also carries the excavation-top description is summed twice. The computed excavation discharge should count each such outflow only once, so that the reported seepage into the excavation is correct.

KaziyaDebi negates the sum of two groups of negative boundary flows from SinirDebileri. The first group is conditions with BolgeIndeksi below zero. The second is conditions whose Aciklama equals KZGarnerexT.UstYuzey. Nothing keeps these two groups apart, so a condition that is outside every region and is also labelled as the excavation top surface lands in both sums. Its flow is then counted twice. The fix is to limit the description-based group to BolgeIndeksi >= 0, which makes the two groups disjoint. I prefer this to collecting the conditions with a single predicate or running Distinct, because it keeps the two sources of flow apart and close to how the report data builds its lists.

The report code in GarnerexRaporVeri builds its kaziCizgileri list with the same description match. It needs the same region guard so that the report and KaziyaDebi agree. A test should use a negative-flow condition that has a negative BolgeIndeksi and the UstYuzey description, and check that its flow is counted once. It should also check that positive flows still stay out of the sum.